The core services don't agree on how to name private fields. NewsService, HomeService and DpapiTokenStore use plain camelCase names assigned through `this.` in their constructors. Other fields, such as `_memory` in HomeService, use an underscore prefix. So one class can mix both styles, and a reader cannot tell a field from a local or parameter at a glance. Please bring the private fields in these services onto the underscore-prefixed convention so the code reads consistently. Behaviour must stay exactly the same: same API calls, cache reads and writes, and logging.

NewsService keeps four private fields: `api`, `languageProvider`, `paths` and `logger`. They share their names with the constructor parameters, so the constructor has to write `this.api = api` and so on to tell them apart. Every other use in the class reads the bare name. In GetPageAsync (or whatever the first public method is called), `api.GetNewsAsync` is called on the short-circuit path and again on the cached path. `languageProvider.Language` stamps the written CachedNewsPage and filters the one read back. `paths.NewsCacheFile` and `paths.CacheDirectory` drive the file handling in ReadCacheAsync and WriteCacheAsync. `logger` is passed into LogCacheError. Inside a method body, none of these uses looks any different from a local variable.

The problem is consistency, not correctness. HomeService already has a `_memory` field next to its plain-named injected dependencies, so the codebase has both styles at once, sometimes in the same class. I want one rule: private fields carry a leading underscore. With that rule, parameters and fields no longer collide, the `this.` qualifiers in the constructors stop being needed, and a reader knows right away that `_paths` is instance state and `paths` is an argument. I'm applying the same rename in HomeService and DpapiTokenStore at the same time, so the three services come out matching rather than fixing one and leaving the others.

The constructor signatures could also be changed, for example by renaming the parameters instead. I'm not doing that. Parameter names are visible to callers using named arguments and to the DI setup, while private field names are not. Renaming the fields keeps the change entirely inside each class. I'm also limiting this to names. NewsService's fields are declared without `readonly`, while the other two services mark theirs `readonly`. Whether NewsService should match on that is a separate question, and mixing it into a pure rename would make the change harder to review.

The rename has to be complete. Every reference inside the class has to move: both GetNewsAsync calls, GetDetailAsync, GetCategoriesAsync, the language check in ReadCacheAsync, the directory creation, temp-file path and final File.Move in WriteCacheAsync, and both LogCacheError calls. Because NewsService is `partial`, I also need to look at the other part of the class. It probably only holds the generated logging method, which takes the logger as a parameter. If that part reads any of these fields directly, it breaks until it is updated too. Nothing outside the class can see these private names, so callers and DI registration are unaffected.

The edge cases are about keeping behaviour identical. The query comparison against `new NewsQuery(PerPage: PageSize)` still decides whether to skip the cache. A 304 with nothing cached still throws ApiException with InvalidResponse. A cache written for another language is still treated as a miss. The temp-file-then-move write still leaves the previous cache in place if serialization fails. None of the logic moves, only the identifiers it reads, so a compile error would catch any missed reference.

For tests, nothing new in behaviour needs pinning down. The existing NewsService tests should pass unchanged, and they are the real check. Those tests are: a non-default query goes straight to the API without touching the cache, the default page sends the cached ETag, a NotModified response returns the cached page, a mismatched-language cache file is ignored, and a failing write logs without throwing. If the project has an analyzer or style rule for field naming, it should now report no violations in these three services.